The house decoration board stores nothing. Reading the chosen decoration, choosing one, or checking whether one is unlocked all throw, so the house menu cannot show or change monitor, desk, phone or house decorations. Choices and unlocks need to persist between sessions.

Right now the three static methods on P101DecoBoard throw NotImplementedException. Any page that asks which decoration is chosen for a slot, or whether one is unlocked, crashes. The class comment already says the choice is saved. The rest of the game keeps small state like this in PlayerPrefs, for example the finish flags and the photo index, so I'll use PlayerPrefs here too rather than write a separate save file.

I'll keep one key per slot for the current choice, with decoration 1 as the default. I'll keep one key per slot and number for the unlock flag. Choosing a decoration also marks it unlocked, so it stays unlocked after a later switch. Decoration 1 always counts as unlocked, even with no flag stored. Whatever actually unlocks the other decorations probably goes through SetCurrentChooseDeco, but that still needs a look. A test should check several things: fresh state returns 1; a choice survives a read-back; choosing 3 and then 2 leaves 3 unlocked; and an unchosen number other than 1 reports locked.